The helper that turns a radian angle into a normalized degree value has a name that hides the conversion. As a result, callers hold its result in variables named like radians, such as normRad, even though the value is in degrees. The helper and its callers should be named so the units read correctly, with no change in behavior.

Util.NormalizeDegree takes a radian and returns a degree in the normalized range. Its own comment says -π/2 becomes 270 and 2π becomes 0. The name suggests it takes degrees, and that probably led to this call site storing the result in normRad before comparing it with 180.0 to decide whether the cos label goes below the leg. The comparison is right, but someone reading the code has to check the helper to trust it. I'll rename the helper to RadianToNormalizedDegree so the input and output units are both in the name, and rename the local to normalizedDegree. I won't add a second helper or wrapper, because one clearly named function is simpler than two.

Any other callers of NormalizeDegree will break at compile time after the rename, so I need to search for them and update them too. Behavior doesn't change. The cosBelow condition stays normalizedDegree <= 180.0, so exactly 180 still counts as below. A test that pins RadianToNormalizedDegree to the documented cases, -π/2 giving 270 and 2π giving 0, plus the π boundary, would be worth having.